The promotion plan, promotion program and promotion search screens open from the promotion tab with the default behaviour of the shared screen-opening helper. That default does not suit them. They should open the same way as the matching promotion screens on the business tab, so users get consistent behaviour whichever menu they start from.

On the promotion tab, the PROMPFTIONGPLAN, PROMPFTIONGPROGRAM and PROMPFTIONGSEARCH cases each build a lambda that calls CacheManager.ShowOtherItem with only the control and MainMenuItem.promotion. The lambda is then handed to AuthzUtils.Instance.CheckAuthz, so the screen opens only after the permission check passes. ShowOtherItem already accepts an optional third argument. Elsewhere that slot carries a type name, for example an AskGoodsTypeEnum name. These three calls leave it empty, so PromotionScheduleItem, PromotionSchemeItem and PromotionQueryItem open in the default mode. I still need to check exactly what the boolean form does inside CacheManager before relying on it.

The smallest fix is to pass true as the extra argument in each of the three lambdas. I keep the call inside the lambda so the authorization path is untouched; opening the screen directly would bypass CheckAuthz. I would rather not change ShowOtherItem's default, because other callers probably depend on it. The business tab's Key522 and Key523 open the same schedule and scheme screens, so they need the same flag. Key524, which opens ReportPromotionQueryControl, is a different screen and stays as it is. A test should open each of the three screens from the promotion tab and confirm the flagged behaviour. It should also confirm that an unauthorized user is still stopped before the screen appears.